When several lives are recovered at once after a long absence, the saved recovery start time only moves forward by one recovery period. The next life then comes back too early. The stored start should advance by one period for each life restored, so the timer stays accurate.

Right now, when numberOfLifesToAdd is greater than zero, the code calls AddLifes with that count. It then writes PlayerDataXml.Times[0] as startRenewLifeTime plus a single Game_LivesRecoveryDelay and saves at once through SavePlayerData. If two or more periods have passed, several lives are granted, but the start time moves ahead by only one period. The stored anchor therefore lags behind. On the next check, the elapsed time measured from that stale start is probably counted again, so extra lives come back faster than they should.

The fix is to multiply the delay's TotalMinutes by numberOfLifesToAdd. That keeps any leftover partial period intact. Setting the start to the current time would be simpler, but it would throw that remainder away. One thing still needs a look: whether numberOfLifesToAdd is capped by the maximum lives before this point. If it is, the leftover time should be handled deliberately. A test should pin down that after k full periods plus part of another, k lives are added and the stored start equals the old start plus k periods.